The StartUpSwitcher joystick-check and key-handling code does not build against the shared library it uses. It refers to key states and character-update calls in forms that the library does not offer. The program has to compile and run again so that it can be started, driven with key presses and checked end to end. During the joystick check, the arrow prompt must still change at each step. Only key presses should be queued as events; key releases should not.

This file refers to the key state by the name `KeyMatrix.KeyState.Press`. Other parts of the project spell the same state as `KEY_DOWN` or `KeyPrInput`, so the code is out of step with the library. The library's states are `pressed` and `released`, and I am moving every reference onto those two names. In `KeyEventHandler`, the check becomes a comparison against `KeyMatrix.KeyState.pressed`. Only presses turn into `EventData`, which keeps the comment's promise that a release is never taken as a second press.

The joystick check has four places that refresh the arrow glyph: the entry into `StateAdCheckAction` and the branches for cases 0, 1 and 2. Each calls `dispDrv.UpdateCharData(1, 1, (int)arrowData[checkOrderIndex])`. The `(int)` cast probably does not fit the overload that `UpdateCharData` really offers. It likely takes the element type of `arrowData` directly, so I am passing the element without the cast. I still need to check that signature once more, so the glyph data is not narrowed or widened by mistake. I am not adding a wrapper or a conversion helper, because the call already has the right value and only the cast is in the way. The `checkOrderIndex` progression stays the same.

Other files in the project need the same kind of alignment. This includes the key-state names used in logging and the renamed `ConnectionException.ErrorType` values. Without them, the build still fails elsewhere. Tests should start `StartUpSwitcher.exe` on a fake root with a simulated keypad. They should check that one press produces one state transition, such as a digit sequence followed by Custom reaching `StateCustom9xAction`. They should also check that a release produces none.